When Teamcenter asks the Outlook add-in to close a specific dataset's file, it closes whichever open Teamcenter-linked mail inspector comes first and discards its changes. With several server mails open, this can close the wrong one and lose edits. Only the inspector for the requested dataset should close.

Right now the close routine walks the open inspectors and stops at the first one whose document context from apphost has a non-null ApplicationObject. It closes that one with olDiscard and returns. The dataset argument is never used, and the comment even says so. With two or more Teamcenter mails open, the inspector that closes depends on enumeration order, and unsaved edits in an unrelated mail are thrown away. The fix is to also require that the context's ApplicationObject.Uid equals dataset.Uid. I compare by Uid rather than by object reference because the caller can pass a different instance that stands for the same dataset. I keep the null check first so that mails not linked to Teamcenter are skipped before the Uid is read. Stopping after the first match still makes sense, since one dataset should map to one window. If nothing matches, the loop ends and no inspector closes.

A test should open two mail inspectors and bind them to datasets with different Uids. It then calls CloseTeamcenterFile through the IApplicationHandler using a fresh object that carries the second Uid. It asserts that the first inspector is still open and the second is closed, then cleans up the first.